Two bugs in the level editor's save and load. First, a part rotated to a quarter turn can be saved with the wrong angle. If its rotation reads back a little under 90, the saved string stores 89 instead of 90, so the level drifts on every save and a reload no longer matches the original. Second, after loading a level, the next part placed in the editor gets the same inLevelIndex as the highest-numbered loaded part, which gives two parts the same index. Saved angles should be exact whole degrees, and newly placed parts should always get fresh indices.

Right now the save path builds each part's entry by casting position and Euler angles to int. For position that truncation is intentional and the comment says so. For angles it is harmful. eulerAngles comes back from a quaternion and is often slightly off, for example 89.99 instead of 90, and an int cast turns that into 89. Angles should use Mathf.RoundToInt instead. I'll leave the position casts alone, since the comment describes that truncation as the stored format and changing it would be a separate decision.

The index bug is an off-by-one in how Load tracks lastIndex. Load sets lastIndex to the highest inLevelIndex it reads back. Placement then assigns lastIndex to the new part before incrementing it. So the first part placed after a load reuses the highest loaded index. I could make placement increment before assigning, but that would change the numbering for a fresh level too. The cleaner fix is to give lastIndex one meaning everywhere: the next free index. Load then sets it to inLevelIndex + 1 whenever lastIndex <= inLevelIndex. The <= matters, because an index equal to the current lastIndex must also push it forward. The comment next to placement needs updating to say "one past the highest index". Any other code that reads lastIndex should probably be checked against this meaning.

For the test, I'll load a known string, set one part's rotation to Euler(0, 89.99, 0), save, and assert the saved string is byte-identical to the input. Then I'll place a new part and assert that the indices are the loaded part's index and one past the loaded maximum (4 and 8 here), not duplicates.